The default down and neutral brushes of PredictedTrueRangeSeries come from unclear helper calls (DownBrushSource.GetDefaultBrush, SlotCedarEcho.GetDefaultBrush). This hides which colors a fresh series uses. The defaults should be plain, readable colors: red for downward lines and gray for neutral lines.

Right now DownBrushProperty and NeutralBrushProperty register their PropertyMetadata defaults through DownBrushSource.GetDefaultBrush() and SlotCedarEcho.GetDefaultBrush(). Nothing at the registration tells a reader what color comes back, and SlotCedarEcho gives no hint. The series drawing code that goes with this class is being rewritten in terms of what it means (ScalerParams, GetScaledValue, AverageHighValue), so these defaults should read plainly too. I'll use Brushes.Red for down and Brushes.Gray for neutral, which fits the doc comments on "downward lines" and the "neutral color". I'll pass the frozen system Brushes directly instead of building new SolidColorBrush instances. A frozen brush shared through metadata is the normal WPF pattern, and it avoids sharing a brush that could be changed.

I still need to check that the two helpers really return red and gray. If they return something else, this changes how existing charts look. I should also check whether anything else calls those helpers before removing them. A test should read the default values of both properties on a new series and assert they equal Brushes.Red and Brushes.Gray.